Every transition effector hardcodes its own starting step of 50 and divides the image size by a literal 6. Tuning transition speed means editing each effect separately and risks them drifting apart. The starting width and the step count should each be set once, so all effects stay consistent.

Right now ImageTransitionEffectWipeUpDown initialises HEIGHT_INTERVAL to 50. Its constructor then overwrites that with DstBitmap.Height / 6, under a vague comment about "6 as the evaluate value". The same pair of literals repeats across the wipe, box, circle, iris and barn effects, for widths, heights, source and destination. Nothing ties these copies together. I'll define DEFAULT_TRANSITION_WIDTH and DEFAULT_TRANSITION_TIMES once, probably on the ImageTransitionEffect base class, and reference them from every subclass. That beats a per-class constant, which would only keep the scattering.

With the values kept at 50 and 6, behaviour shouldn't change. The integer division still truncates, and a bitmap shorter than the step count still gives an interval of zero. That edge case needs a look in GenerateResultImage, since a zero step may never finish. The iris comment describes the step as a sixth of the image size, so it needs a review too. A test should check that the intervals equal the image size divided by the shared count.